The sample mailbox used by the engine tests has no task or sticky note that carries an attachment. So the detail-view tests, which read items from that sample, cannot check that a task's or a note's attachment is read and shown. One task and one note in the sample need a small text attachment with a known name and content, so this path gets covered.

The sample item table holds mails, two tasks, two sticky notes and an activity. The item table uses an AttachmentName and AttachmentText pair on Item, which the sample writer probably already turns into an attachment record. But none of the tasks or notes set it. The detail-view tests now scan the written sample and read tasks and notes through GetTask and the note getter, as ViewManager does. With no attachment on those items they would only cover the body. I am adding a text attachment to "Book the room" (room.txt, "Room 4, first floor.") and to "Wi-Fi code" (wifi.txt, "SSID: office"). I leave "Write the summary" and "Parking: level 3" alone, so each folder keeps one item with an attachment and one without. The item without one covers the empty attachment list.

Any engine test that counts attachments in folders 0100000000000033 or 0100000000000034, or checks every item's attachment list, still needs a look. The new tests should pin down the exact attachment name and text on each of the two items, and no attachment on the other task and note.